In this form, the handler wired to `mTimer2.Elapsed` is called `mTimer1_Tick`. That name points readers at a timer that doesn't exist here and suggests a WinForms Tick event. The handler should be named after the timer and event it actually serves, consistent with the other forms, so the clear-message logic is easy to follow.

The constructor sets `mTimer2.Interval` to 2000 and subscribes `mTimer1_Tick` to `mTimer2.Elapsed`. That handler is a System.Timers `Elapsed` callback running on a thread-pool thread. It disables and stops `mTimer2`, then clears the status text through `WriteLogcat()`. The name mentions `mTimer1` and "Tick", which both mislead: the timer is `mTimer2`, and the event is `Elapsed`, not a Forms `Timer.Tick`. Someone debugging the 2-second clear window could easily look for an `mTimer1` that isn't there.

I'm renaming it to `mTimer2_Elapsed` rather than adding a second handler or a wrapper, because this is purely a naming fix and the body stays the same. The subscription has to change together with the method so it still compiles. Another form with the same pattern gets the same rename, which keeps the naming consistent. Behaviour doesn't change, so there's nothing new to test. A build plus a check that the message still clears 2 s after the latest write is enough.